Several settings silently go wrong when the config panel is open. If I cycle the global coordinate mode or GEX source with a hotkey while no zone is active and then press Save, the panel can write its own older values back. The HUD monitor choice and the four GEX bar colours are never written to config.json, so they reset on restart. With two zones the ZG diagnostic line is logged on every redraw. Applying 33 % bar width to a zone pins it instead of inheriting the global 1/3. These should persist and stay quiet.

The action dispatcher ExecutarAcao handles a zone-less press of action 8 by rotating coordinateMode, and action 19 by rotating fonteGex and saving prefs. Nothing updates the open panel. SalvarConfig reads the panel fields, so after a hotkey change the next Save probably writes the stale selection back. For 8 I will set cfgCoordPadrao.SelectedIndex to match the new mode, guarding against a null or disposed control. For 19 and 20 I will call AtualizarListasDeZonas, which probably refreshes the panel from the current values. GravarConfigJson writes hudNaJanela but not the monitor choice or the GEX colours. I will add hudMonitor, encoded the way LoadConfig reads it: "all" when hudSel is at least monitors.Count, "primary" when it is negative, otherwise the one-based index. I will also add the four gexColor keys. The log line in ExecutarAcao clamps the id into the hk range, so id 22 (checkout) is labelled with another action's hotkey. It should add the label only when id < hk.Length.

The ZG diagnostic is deduplicated against one string, ultimoDiagZg. Redraw draws every zone, and each zone's text has its own zone number. Two zones therefore alternate and never match, so every redraw logs. The cache becomes a Dictionary<int, string> keyed by monIdx, which keeps the "log only on change" rule for each zone.

In AplicarEscopoEm, the width field is an integer percent, so 33/100 is compared with largBarFrac of 1/3. They never match, and the zone gets an explicit override. I will compare against the global rounded to hundredths, for bar width and panorama width both. A separate fix: drawing a new zone runs AutoCalibrateByOcr, which works on the active zone. When the drag ends over an older zone, the wrong zone is calibrated. The new zone must be passed in explicitly, and the OCR test will add an overlapping zone and pick the last one.

Tests should pin down three things. First, open config, fire 19, 8 and 5 with no zone, set a colour, save, and dispose. Then check that fonteGex is 1 and coordinateMode is spot, and that a fresh OverlayForm(false) restores fonteGex, the colour and hudSel equal to Screen.AllScreens.Length. Second, with two calibrated zones, extra redraws add no "desenho: zona" lines. Third, the existing scope test asserts LargBarZ stays -1.